The SL69 slot's spin request goes out with generic game-connection header values instead of the SL69-specific head and select-request tag. The server may misroute or reject the spin. Spin requests from this slot should carry the SL69 packet identifiers so they are handled as SL69 select requests.

In sendSpinPacket the code builds an MPCS_SL69_SELECT_REQ, but it fills HWord from FPDefine.GAME_CONNECT_HEAD.PACKET_HEAD and LWord from FPDefine.GAME_CONNECT_LWORD.SELECT_REQ. Those are shared connection-level enums, while the packet type itself is SL69-specific, so the header probably doesn't match what the SL69 handler expects. The fix is to take both words from the SL69 packet definitions: HWord from FPPacketSL69.HPD_SL69 and LWord from FPPacketSL69.MPCS_SL69_SELECT_REQ_TAG. That keeps the header with the packet's own definition file rather than the generic defines, and it matches the struct being sent.

I still need to check that these FPPacketSL69 members exist with the intended values, and whether other SL69 sends in this class also use the generic defines and need the same change. The response handling probably has to key on the same SL69 head too. A test should build the spin request and check that its HWord and LWord equal the SL69 head and select-request tag values.